In GiftUI, LoadScrollItem names its locals gameObject and component. Those names say nothing about what they hold, and gameObject matches the inherited MonoBehaviour property. The method should read clearly as building one gift row and registering its ItemGiftInfo. Behaviour must stay exactly the same.

LoadScrollItem loads the "ItemGiftInfo" prefab from the "ui_etc" bundle through SYResourceManager.loadAssetResourcesGameObject and hands the instance to scrollUI.AddDragItem. It then gets the ItemGiftInfo component, calls init with the mailbox info and settingsInfo, and appends the component to itemGiftInfoList. The local called gameObject reads as if it were the layer's own gameObject, so a reader has to stop and check. The local called component is just as vague. I'll rename them to giftRow and giftInfo. GiftUI_1's OnReceive gets the same giftInfo name, so both gift layers stay consistent.

This is a pure rename. The calls, their arguments and their order all stay the same, so the prefab loading, scroll registration, init and list bookkeeping are untouched. I'm keeping the plain local variables rather than inlining the calls, because giftInfo is used twice. Nothing outside the method can see these locals, so no callers need to change. A behavioural test would only repeat what the current code already does. Compiling the project and opening the gift tab to confirm the rows still appear should be enough.